In the single-channel ECG page, the HTML built for the heart-rate response-time option and for the special-waveform option gives every radio button the same id, radio1. Every label also points at radio1. So clicking a label's text always selects the first radio button in the document, not the option the user read. Users cannot pick "80 bpm to 40 bpm" or any special waveform except the first one by clicking its label. Each label should select its own radio button, and ids on the page should be unique.

The server-side code builds HTML fragments with a StringBuilder called sbret inside a switch on a case string. In one branch it emits two radio inputs named BPM_range_type, with values 80_TO_120BPM and 80_TO_40BPM. In the "4" branch it emits six radio inputs named specialwaveform, running from "AAMI 4A - IEC B1" through "AAMI 4B - IEC B2 /2". All eight inputs carry id='radio1', and every label uses for='radio1'. The name attributes are correct, so grouping and form submission work. The id attribute is what breaks.

Duplicate ids are invalid HTML. In practice the browser resolves a label's for attribute to the first element with that id. Clicking any label therefore checks the first radio it finds, not the one beside the text. Any script that looks up radio1 by id also gets only one element. This affects both groups, and possibly across groups too, if two fragments are ever on the page at once.

The fix is to give each input a unique id and point its label at that id. I will build each id from the group's name plus an ordinal: BPM_range_type1 and BPM_range_type2, then specialwaveform1 through specialwaveform6. I considered wrapping each input inside its label and dropping for/id entirely. That would also work, but it changes the markup and could break existing CSS selectors or scripts that expect a sibling label. Prefixing with the group name keeps the ids unique even when both fragments are in the same document, which a plain radio1/radio2 scheme would not. The name and value attributes stay exactly as they are, and so does the checked default on the first option of each group. Anything that reads the selected value by name keeps working.

Other parts of the project may also emit id='radio1', or may depend on that id, for example JavaScript calling getElementById('radio1') or a stylesheet selecting #radio1. I need to search for those and update them. Other branches of the switch, or similar generator methods, probably use the same copy-pasted pattern and should get the same treatment. Client code should read the selection by name, with a checked selector, rather than by id.

A test should render each branch and check three things. All ids in the output are distinct. Every label's for value matches an input id in the same fragment. The name, value and checked attributes are unchanged from before. A manual check in the browser should confirm that clicking "心率由80 bpm改变至40 bpm的响应时间" selects the 80_TO_40BPM radio, and that clicking "AAMI 4B - IEC B2 /2" selects the sixth special-waveform radio.